Many private fields and controls in the Siemens PLC control have names that do not match what they hold. The ShowVariableContent flag lives in a field called autoConnectEnabled. The slot number is shown in a text box called ipAddressBox. The write-completion event is called pollSignal. The collapsed-height store is called buttonInset. The log-to-file and enable-log check boxes are each named for the other's job. This makes the control hard to maintain and easy to break. Every field and control should carry a name that says what it does, with no change in behaviour, persisted settings or public properties.

Right now the public properties are correct, but almost every backing field has a misleading name. ShowVariableContent reads and writes autoConnectEnabled and updates autoConnectCheckBox. SaveToLogFile is backed by isPolling and EnableLog by isCheckingLicense. LogFilePath is stored in connectionName and shown in intervalBox. MaxLogShownLines is stored in logMaxFiles and shown in logMaxFilesTextBox. The Slot setter writes to ipAddressBox, and the CycleTime setter writes to pingTimeoutBox. Collapse keeps the expanded height in buttonInset. The wait methods use logLineCount as a millisecond timeout, 1000 by default, and wait on pollSignal for a write to finish. OnRepeatPingChanged stores the repeat-ping check box in isConnectionLost. None of this is a runtime bug, but anyone reading the code is misled at every turn.

I plan a pure rename. Each field takes the name of the property or purpose it serves: showVariableContent, saveToLogFile, enableLog, logFilePath, maxLogShownLines, waitTimeoutMs, expandedHeight, repeatPing, verifyWrites, isRunning, writeDoneSignal, threadEndedSignal. The controls get matching names: showValuesCheckBox, slotBox, cycleTimeBox, logFolderBox, maxLogLinesBox and verifyWritesCheckBox. The two rectangles become collapseButtonBounds and floatButtonBounds. I considered leaving the names and adding comments. That does not help, because the wrong name still shows at every use site. A second option is renaming the configuration keys such as "MaxLogFiles" and "ShowErrors" to match. I rule that out because it would break existing saved settings. The keys stay as they are and only the fields they load into change.

The delicate part is the two logging check boxes. The control now called enableLogCheck is the one SaveToLogFile drives, and logToFileCheck is the one EnableLog drives. Swapping the names means the designer declarations, the dialog fill method, the nested setter helpers and any event wiring must all change together. If any one of them is missed, a property ends up bound to the other box while still compiling. I have to check every reference to both names across the partial files, including the InitializeComponent code, which I still need to review. The same caution applies to threadEndedSignal and isRunning. I am inferring their purpose from how they are used, so I need to confirm each use site before settling on those names.

Behaviour has to remain identical. Setters still store the field first and only BeginInvoke the UI update when IsHandleCreated. CycleTime still clamps below 20 to 20. Collapse still uses zero as "expanded": it saves Height only when expandedHeight is 0 and restores only when it is greater than 0. The ping timer still stops when repeat is off, on tick 1000, or when auto reconnect is on. Constructor defaults carry over unchanged, including 30 for the shown log lines and 1000 for the wait timeout.

Outside this file, the constructor, the settings loader, the dialog fill code, the ping handlers, the read/write wait code and the nested helper classes that set control values all need the same renames. Any designer resource keys tied to control names probably need a look too.

A test should set each public property before and after the handle exists and check that the right control shows the value. It should pay special attention to SaveToLogFile and EnableLog landing on different boxes. Further checks are that CycleTime 5 reads back as 20, that collapsing twice and then expanding restores the original height, and that loading a settings file with the existing keys fills the same properties as before.